Inside the CalbeTia namespaces, the novel engine's manager no longer compiles. A plain `Text` now resolves to the project's own `CalbeTia.Text` namespace instead of Unity's UI text component, and the `ApplicationUtility` alias points at an old location. The name plate and message box must build and behave exactly as before.

The manager declares `namePlate` and `messageBox` as `Text` and relies on `using UnityEngine.UI` to supply the type. The class sits inside `CalbeTia.NovelEngine`, so the compiler searches the enclosing namespaces before it looks at file-level using directives. Once `CalbeTia` contains a `Text` namespace, which the Hyphenation helper lives under, a bare `Text` binds to that namespace and the field types break. The `ApplicationUtility` alias also has to point at `CalbeTia.ApplicationUtility` now. The `Context` alias looks redundant, so I am dropping it.

I could add a type alias such as `using Text = UnityEngine.UI.Text` inside the namespace block. That would, however, hide the `CalbeTia.Text` namespace in any file that also wants Hyphenation. Writing `UnityEngine.UI.Text` out in full is explicit and matches what I am doing elsewhere: the scenario dialog fields, the loading and dialog views, and the `GetComponent<UnityEngine.UI.Text>()` calls. The voice command moves to `CalbeTia.Text.Hyphenation`. The public static `NamePlate` and `MessageBox` properties keep their names, so callers should only need their types to agree. The real check is that the project compiles and serialized references still bind, which I expect because the underlying type does not change.